String lookups can return text in the wrong language after the locale is switched, because the current cache keeps pointing at a previously used locale. Scanning package files for string tables also leaves every opened package open. Lookups should follow the requested locale, and packages should be released after scanning.

In the lookup path, after the block that may set `_currentCache`, there is a fallback that only assigns `_localeCache[locale_code]` when `_currentCache` is null. Once any locale has been loaded, `_currentCache` is never null again. So if the earlier assignment is skipped on a later call for a different locale, the strings come from the old locale. I am changing the check to compare `_currentCache` against `_localeCache[locale_code]` and reassign whenever they differ. That keeps the cache in sync with the requested locale without reloading anything. It does assume `_localeCache[locale_code]` exists at that point, as the existing fallback already did.

In the loader, each file in `ppfiles` is opened with `Package.Open` and never disposed, so file handles build up across the whole list. Wrapping the loop body in a `using` block releases each package when its iteration ends. `Package` is presumably disposable, but that is worth a quick check. I also need to confirm that nothing read from `entries` is used after `p` is disposed. Tests should cover looking up keys in locale A and then locale B and getting B's strings, and should check that the package files are no longer locked after loading.